Test names and comments across the game's test suite are tied to an external work breakdown: "Job 9" prefixes on method names and "Issue 10, find 2" style notes. Those references mean nothing to a reader of the code. The tests should describe only their behaviour, so they stay readable once that tracking is gone.

In this patrol test class, one test is called Job09_TheGuardPatrolsItsCurveAndLooksAroundAtAVertex and has a "Job 9: Patrol" comment on its attribute. The theory cases for open curves turning back and for counter-clockwise guards carry "Issue 10, find 2" and "finds 2 and 3" comments. These labels point at a job list and issue numbers that the code cannot explain. The rest of each name already says what the test checks. I am dropping the "JobNN_" prefix and the trailing comments. I am leaving the assertions, the [Fact]/[Theory] attributes and the InlineData values exactly as they are, so behaviour and case coverage do not change.

The same cleanup belongs in the other test classes: detection, utilities, boot, menu and player. Comments that still explain something, like the note that only indices 5-9 may be picked, should keep their explanation and lose only the issue tag. Renaming test methods can break filters or CI configs that select tests by name, so I still need to search for any reference to the old Job-prefixed names. No new test is needed. After the rename the suite should run unchanged and report the same results under the new names.